The runtime helpers no longer compile against the current shared libraries. One using points at a ViewModels namespace that nothing declares, the default LePack application and hardware ids name enum members (Application, Lpc11xx) that don't exist, and the firmware update dialog view model can't be built because of its base class. The helpers need to build again and keep pointing firmware handling at the CTS602 application.

The file imports Ixnemex.Best.Common.ViewModels, but no assembly in the suite declares that namespace. DefaultApplicationId returns LePackApplicationId.Application and DefaultHardwareId returns LePackHardwareId.Lpc11xx, and the current enums define neither name. So I comment out the import and map each default to a member that does exist. For the application, CTS602 is the natural choice, because Application was the CTS602 application id in 023. For the hardware, nothing I can find corresponds to an Lpc11xx board, so I use LePackHardwareId.None and note why next to it. Picking some other board would compile just as well, but it would quietly assert a target we can't back up. Code that compares the hardware id during an update may treat None differently, for example by skipping the check or rejecting the file. That still needs a look.

FirmwareUpdateDialogViewModel has no constructor of its own, and its base class probably offers no parameterless one. I add a pass-through constructor that takes IDataService, IProjectContextProvider, IExtensionManager and ILanguageService and hands them to base unchanged. Whatever composes this view model then has to supply those four services, and I still need to check that wiring. Tests should pin down that the two defaults return CTS602 and None. They should also confirm the view model can be built with stub services that reach the base class.